The level export and level save/load code uses local variable names that don't describe what they hold: a path split is called "splitCommasArray", and file readers and writers are called "university" and "world". Rename them to describe their contents. Behaviour must not change.

In ButtonEmailLevelsToSelf, each file path is split on "/" into splitCommasArray, which never involved commas. The last segment is split on "." into splitNameString, which is an array, not a string. The StreamReader that reads each level is named "university". MapController has the same reader name, plus "universityText", and its save writer is "world". The meaning of these names is unclear and misleading to anyone reading the level I/O code.

I am renaming locals only. The new names are splitPathArray, splitNameArray, levelReader, levelText and levelWriter, applied consistently in both classes so the reader and writer idioms match. I am keeping the explicit Close calls and not switching to using blocks, because that would go beyond a pure rename. Every reference inside each method must be updated so it still compiles. The mailto body, the file names and the saved file format stay identical, so a check that exporting and loading a custom level behaves as before is enough.